When a FusionBrain board is detached and reattached (for example after an Android detach/re-attach), it cannot be opened again. The stale entry is dropped without releasing its device handle, so the board stays locked. Reattached boards should open normally.

In the not-yet-detected branch, when an older entry for the same Fusion_Index exists at myIndex, the code calls AllUSBDevices.RemoveAt(myIndex) and then builds a new FusionUSBDevice. Removing the list entry drops our reference, but the WinUSB handle that entry opened is never closed. The device stays held, so the fresh instance probably cannot open the same board. I'll call CloseDeviceHandle on that entry's myWinUsbDevice just before RemoveAt, while the reference is still in hand.

Closing it here, at the one spot where stale entries are evicted, beats relying on finalization or closing somewhere else later. Once the entry leaves the list, nothing can reach the handle. I still need to check whether CloseDeviceHandle tolerates a handle that is already closed or invalid, since a yanked board may have left it in that state. The existing test moves the board directory away, checks that Exchange(0) fails, moves it back, and expects Exchange(0) to succeed. That final assert should pass only if the stale handle was released, so I'll add a comment there saying so.